The two methods that turn checker results into `UpdateInfo` objects, `GetNewVersionInfo` and `GetUpdateInfo`, use throwaway local names for the server result and for the object they build. Those names say nothing about what the values are, so the field-by-field mapping is hard to read and review, and it is easy to mix up source and target. I want the locals renamed so each one says what it holds. Nothing else should change: the same null returns, type tags, copied fields and `Versions` handling as now.

Both methods follow the same pattern. They call `_checker` with `_appName` and `_appVer` and keep the result in a local called `tmp`. They declare `UpdateInfo up = null`. If `tmp` is not null, they build `up` with the right `Typ` (`NowaWersja` or `Aktualizacja`) and copy fields across. `GetUpdateInfo` also copies `Updateurl` into `UpdateUrl` and `IsCritical`, and fills `Versions` lazily inside the loop. "tmp" and "up" are the problem: in lines like `up.Version = tmp.Name` nothing tells you which side is the server data and which is the public result.

I'll name the built object `info` in both methods. I'll name the source after what the checker returns: `newest` for the newest-version lookup and `appInfo` for the update lookup. Giving the two sources different names keeps each method readable on its own and hints at how their results differ. I considered pulling the shared copying into a helper, but the two sources expose different fields. A helper would change structure for little gain, and a plain rename carries no behavioural risk. The comments about null returns and `Versions` staying null still apply as written, so they stay.

This is a rename inside the method bodies only. Public signatures, the types used and the order of assignments stay the same, so no other file needs changes. The existing behaviour should be pinned down by tests:
- `null` when the checker returns `null`;
- the correct `Typ` tag for each method;
- every field copied, including `UpdateUrl` from `Updateurl`;
- `Versions` left null when the server lists no versions, and filled in order otherwise.